The join-army screen still registers and sends its messages through the old singleton accessor and the old guild message codes (the guild day-refresh and guild-create codes). Much of the client is moving to the shared message manager accessor and the unified legion message codes. This screen needs to follow. Otherwise its refresh and create replies stop matching what the rest of the client and server use, and joining or creating an army breaks.

Right now UI_JoinArmy registers callbacks on HMSingleton<MsgManager> for the negated _CGUILDDAYFLUSH and _CGUILDCREATE codes. The join button sends _CGUILDDAYFLUSH behind a small loading indicator. MsgCallBack switches on the same negated codes: a create reply hides CacheGameObject, and a refresh reply calls JoinArmy to open the panel. The other proxies and screens are being moved to SingletonGeneric<MsgManager> and MsgCode values, but this file is still on the old naming. The guild list refresh corresponds to CS_LEGION_LIST, and guild create corresponds to CS_LEGION_CREATE.

I keep the negation convention. Replies here arrive as the negated request code, unlike the proxies, which register explicit SC_ codes. So I swap the codes inside -(short) and leave the scheme alone. The registration, the Send, and both switch cases have to change together. If any one of them keeps the old code, a reply is never dispatched: the panel never opens, or the screen stays visible after a create. I'm not touching the tween-gated guide logic or the return button. Whether replies for CS_LEGION_LIST actually arrive as its negation still needs a check against the server and MsgManager dispatch. A test should send the join request and confirm that JoinArmy runs on the negated list reply, and that a negated create reply deactivates the screen.